Nothing checks that the partner Cody can cook on his own at a pot. When Cody has the independent-cooking skill and the pot has power, asking him to cook should come back as a plain success with no reason attached. Any guard along that path can quietly turn this into a refusal, and no test would catch it. I want a test that fixes this outcome. The partner Cody that tests build should look like the one the spawn system registers, so this test and the existing AI-wheel test can share the same setup.

Right now the AI-wheel test builds the partner Cody inline. It loads the PlayerSpawnSystem, adds an inactive GameObject with a CodyPartnerController, gives it an SGoap.Agent as aiAgent, and registers it with CharacterService.AddPlayer. That is enough for stance changes but probably not for cooking. PartnerTryCook on CookPlatformBehaviour likely looks at more of Cody's state, and this bare controller has none of it. The agent has no current action. The controller has no bound character, so the world's Cody and the partner's character are separate objects. There is no state machine. I need to check exactly which of these the cook path reads, but I expect it wants Cody idle, in a normal state, and with the skill on his own character.

So I'll pull the spawn into a shared helper that builds a fuller Cody. Its agent's current action is an IdleAction. Its _character is created with Get_NewActor and assigned to GameWorldBase.Instance.cody, so a skill level set on the world's Cody is the one the partner sees. It also gets a CharacterStateMachine with a "Normal" state, initialised. Copying this setup into the new test would work, but the wheel test would keep a thinner Cody than the game has, so I'll have it use the helper too. I need to confirm it still passes with the fuller Cody.

The new test loads items and Cody's skills before spawning. It sets the skill named by CodyService.IndependentlyCookSkillLimit to level 1 and gives the controller a CookAction. The pot's CookPlatform has needPower true, with a HomePowerSource set to forceProvidePower, so the power check runs and passes. The test asserts CraftResult.Success and an empty reason, which pins that nothing on this path refuses or leaves a message behind.